The maintenance check that reads its check-item configuration file never closes the file stream it opens. Worse, when loading or parsing that file fails, the error is only logged and the check carries on with incomplete data. The stream should be released, and a failed load should be reported to the caller instead of producing misleading results.

Right now the code gets a stream from InitScripts.instance.GetFileStream, using the path that LocalMessageManager resolves for "maintenance_check_getSecurityCheckXml". It loads the stream into an XmlDocument and never disposes it, so the handle stays open until finalization. I'll wrap it in a using block so it is released as soon as Load returns or throws. If GetFileStream can return null, using copes with that, but Load would then probably throw. The catch block logs through Lgr.Error and swallows the exception. Execution then falls through to the "user-interface"/CMW7 logic as if the check items had been read.

I'd rather rethrow with a bare throw, which keeps the original stack, than set a flag or return early. A flag or early return would let callers treat a broken config as a clean run. The error is still logged first. Every caller of this method now has to handle a propagating exception, and they still need a look. A test should check two things: a missing or malformed config file surfaces an exception instead of continuing, and the stream is disposed after a successful load.